In the collect-product code, a few variable names say something other than what they hold. The list of throw targets has a singular name even though the target property's setter appends to it. The filler prefab picked for empty table pivots is called "first product". The number of items already collected is called the "left" count. Rename these so each name matches its contents, with no change in behaviour.

In this file the private field `_productTarget` holds a `List<CollectProductTarget>`. The target property's getter returns the first entry whose `IsBusy` is false, or null when every entry is busy. Its setter creates the list if needed and adds to it, so assigning the property several times registers several targets. The wrong-answer check also runs `TrueForAll` over this field. A singular name hides all of that, so I am renaming the field to `_productTargets` at its declaration, in the getter, in the setter and in the wrong-voice condition. The field is private, but any other member of this class that reads it probably needs the same rename, so I will search the class for every use.

In the table-filling loop, the name `firstProduct` is misleading: the value is a random prefab whose `ProductId` is not yet on the table, used to fill a free pivot. I am calling it `fillerPrefab`. In the progress update, `leftCount` is really the total minus the products still to collect, which is the number collected, so it becomes `collectedCount`. Nothing is left to test beyond the project compiling.